In the test helpers for the order form's edit dialog, the two loaders each carry their own copy of the database plumbing. One loads a line item and the other an intake record. Each opens a connection, builds a command, binds the id and reads one row before it fills in the dialog. The copies differ only in the query and the parameter name, so every fix to the plumbing has to be made twice. I want the loaders to say only which row they read and how its values go into the dialog. The fields they set and the values they put there must stay the same.

Right now the line-item loader and the intake loader each open a SqlConnection with `pozycja.polacz`, build a SqlCommand, and bind the record id with AddWithValue. One binds it as `@zlp_id` and the other as `@zlpr_id`. Each opens the connection, calls ExecuteReader and Read once, and fills the dialog's fields while the reader is still open. The line-item loader first picks a join to `tw__ewid` or `tw__Towar` depending on `pozycja.mikro`. The intake loader selects two description columns from `nex_zl_przyjecie`. Apart from the SQL text, the parameter name and the field mapping, the connection, command and reader code is the same in both.

The repetition comes from mixing two jobs: fetching a row, and putting it into the form. I plan to split them. A small helper takes the connection string, the SQL and the id. It binds the id under one shared name, `@id`, reads the single row into an object array with GetValues, and returns that array once the reader and connection are disposed. Each loader then builds its query with `@id`, calls the helper, and assigns from the array by index. The indexes are the same ones the loaders use now, so the mapping does not change.

I could instead make the helper take a callback that runs against the open reader. That would keep the assignments inside the using blocks, much like the test fixture's `Polecenie` takes a Func over the SqlCommand. For a single row, though, copying the values out is simpler. The callers become plain sequences of assignments, and nothing on the form is touched while a connection is held. A shared parameter name also means the callers never repeat the binding. The cost is that both queries must spell the placeholder `@id`, so I change the `where` clauses to match.

One edge case is a missing row. Today Read's result is ignored, and indexing the reader afterwards throws. With the helper, GetValues on a reader with no current row probably throws as well, so the failure stays rather than turning into silent empty strings. I am not adding a check for it here. DBNull values come through GetValues as DBNull, the same as the indexer, so `ToString` still gives an empty string. `Convert.ToDecimal` and `Convert.ToInt64` still fail on null exactly as they do now. The assignments and their order stay the same: `poprawiam` or `przyjeciepopraw` is set to "tak", then `idtw`, then the text boxes and numeric fields.

The fixture's `Wykonaj` and `Wartosc` are being made to share one `Polecenie` at the same time, and that is the same kind of cleanup. Nothing else calls these loaders with the old parameter names, though I should grep to be sure. The tests that load a line item and an intake record should keep passing unchanged. They should confirm that the `tw_` columns come through for both values of `mikro`, and that the cena, ilosc and mechanik conversions still produce the seeded values.